The virtual printer task drops jobs into an outbox under the old "QuabeVoAgent" data folder, and it labels the job with a printerName field. The agent now reads from the "NormeRen" outbox and expects a printerId. Jobs printed to a virtual printer should land where the agent actually picks them up, and be described in the shape it parses.

Today VirtualPrinterBackgroundTask converts the incoming document to PDF and picks a job id. It writes the PDF under CommonApplicationData/Oblevo/QuabeVoAgent/outbox, going through a .tmp file first. Only after the PDF is in place does it write a JSON sidecar with jobId, title, copies, a null printerName and routeId. The folder name and the printerName field no longer match what the consuming side probably uses: the directory is now "NormeRen", and the job field is printerId. If these drift, printed jobs sit unread in a folder nobody watches.

The fix is to point the root at Oblevo/NormeRen/outbox and rename the field to printerId, still null, since the route decides the target. I keep the write order (PDF, then JSON) so that a .json still signals a complete job. The outbox reader and any hard-coded paths elsewhere still need a check so they match. A test should print PDF and OXPS to a virtual printer and confirm the job reaches the broker with its route id. It should also confirm that other file types fail.